When a list box's own id contains an underscore, new items keep getting the wrong next number, so ids collide. Re-parsing HTML into an existing component also stacks the parsed items onto the ones already there instead of replacing them. Item ids should be numbered correctly whatever the parent id looks like, and parsing should give exactly what the HTML holds.

Right now getNewItemId filters options whose Id starts with this.Id plus "_". It then reads the number with Split('_')[1], which is the segment after the first underscore. For a list box id like "list_a", the option "list_a_3" yields "a". That fails TryParse and counts as 0, so max stays low and the next id repeats one already in use. The fix is to take the remainder after the known prefix: Substring(Id.Length + 1). The StartsWith check already guarantees that prefix is present, so the substring is always in range. A non-numeric remainder still counts as 0. I'm not switching to a last-underscore split, because that would misread a suffix that itself contains an underscore. The same Split pattern appears in the checkbox group, the radio group and the datagrid column id logic, so those get the same fix.

ParseHTML adds each child element to Items without emptying the collection first. Calling it a second time duplicates the options. Clearing Items before the loop fixes that. Clear probably raises CollectionChanged, so I still need to check that the handler copes with a reset. A test should cover next-id computation for an underscored parent id, and that parsing twice leaves a single set of items.